Drawing from the gacha pays no attention to the card box's capacity of 100. A player can go on drawing however many cards they already hold. The wanted behaviour is that a draw started while the box is still within its limit goes through even if it pushes the box past 100. A later draw, once the box is over, should show "カードの所持数が上限を超えています。" and send nothing. A tournament's reward gacha should still be drawable with a full box. This keeps card counts bounded without taking away a draw the player has already earned or paid for.

The job-20 test GachaMenuOpensFromTheFooter runs in this order today. It opens the gacha menu from the footer and draws ten cards from group 1's plate for the 300 PB. It confirms the draw, watches it play, reaches the result page and presses OK back to the menu. Only then does it try group 2's paid-PB draw, which asks "PB不足" and leads to PBStoreTop. Nothing in it reaches the card limit, because the recovered account holds few cards. The tournament test likewise draws its reward gacha with no thought of the box.

Both tests need to put the account near or at the limit before they play. For the gacha menu I add 75 copies of card 4 through the debug AddCard call. By my count of the recovered account that gives 95 of 100, so one ten-card draw lands at 105. For the tournament I add 80, which should leave the box exactly full at 100 when the reward gacha is drawn. That case checks that a full box is not by itself a reason to refuse. The refusal should come only once the count is over the limit, and a draw may carry the box past it.

The gacha test's order has to change. Once the ten-card draw takes the box over, any later draw, the paid-PB one included, would probably be stopped by the box check. The PB-shortage dialog and the store link would then never be reached. So the paid-PB draw on plate #2 comes first: "PB不足", the second button, PBStoreTop. Then the footer opens the gacha menu again for the ten-card draw and OK. Last comes one more single draw on plate 1. It should only show the message dialog, which closes on _buttons0, and the player stays on GachaMenu. The scene order I expect becomes GachaMenu, PBStoreTop, GachaMenu, GachaPlay3d, GachaResult, GachaMenu, and the last scene must be GachaMenu, with no GachaPlay3d after the final attempt.

I could assert only on the dialog text. But "sends nothing" is a server-side claim, and the screen alone cannot show that the refused draw made no request. So after the play I reset Work, clear _ssid and fetch GetMyInfo as the player, then require exactly 105 cards. A count of 105 shows two things: the over-limit ten-card draw was granted in full, and the refused draw added nothing. A count of 106 would mean the client sent the request anyway and the server granted it.

The dialog check searches only the lines after OnOkButtonClicked. The message belongs to the final attempt, not to anything earlier. The line must end with "BasicMessageDialog(Clone)/_message: カードの所持数が上限を超えています。". The existing checks on the plates and the free-PB text (x0) stay as they are. The x0 should still hold because the paid ten-card draw spends the 300 PB.

The test comments need rewriting to match the new order, the 95-card setup, the note that the box may go over (105) and the refused final draw. The tournament comment needs a line saying the reward gacha is drawn with the box full. The client-side check and its message, and the server's handling of draws past the limit, live in other files. The job-20 test depends on them to pass.